When the erode filter runs on a selection smaller than the whole image, every pixel outside the selection's bounding box comes back blank. The output starts empty and only the box is written. Pixels outside the box should keep their original values so that a partial selection changes only what was selected.

The erode routine creates `newBitmap` as a fresh 32bpp PArgb bitmap the size of `bitmapRect`. It locks that bitmap WriteOnly and fills it only for x and y inside `boundingBox`. The comment even says pixels outside the box are never written. Everything outside the box is left at whatever a new bitmap holds, probably transparent black. That is the blank border left whenever the selection doesn't cover the whole image.

I could copy the outside regions by hand after the loop, but that means extra loops and care with strides. It is simpler to start the destination as `bitmap.Clone(bitmapRect, pixFmt)`. The destination already holds the source in the same format, so the offset tables computed from the source still address it. The lock has to become ReadWrite, because a WriteOnly lock may not give me the existing contents back. The comment needs updating too. The other filters that follow the same blank-bitmap pattern probably need the same fix. A test should erode inside a small box and check that pixels outside it match the input exactly, while pixels inside still change.